In the StadiumManager method that builds the mission dictionary for a stadium type, the local dictionary is called `ms`. The name is cryptic and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

The method looks up `_StadiumsByType[StadiumType].Missions`. For each template it calls `MissionTemplateConverter.ConvertTemplateToMission`, sets `poolId` to `StadiumType`, and adds the mission to a local `Dictionary<int, Mission>` keyed by the template's `id`. It then returns that dictionary. The only problem is that the dictionary is named `ms`, which tells a reader nothing. I'm renaming it to `missions` because that matches what it holds and what the method returns. I'm leaving the loop variable `m` alone, since its scope is short and the type declaration right beside it makes it clear. The same kind of local renaming is happening elsewhere in the codebase, for example `list` becoming `contentInfos`.

The rename covers three places: the declaration, the `Add` call, and the `return`. It is purely local, so no callers or signatures change. Behaviour stays the same, including the existing logging when the stadium type is missing and the `Add` throwing on duplicate template ids. There is nothing new for a test to cover. A compile check is enough, and at most an existing test that confirms the returned dictionary's keys and `poolId` still pass.